The profiler's licence-key code still depends on its own private crypto helper, while the rest of the licensing code is moving to the shared GaltaVan.Licensing library. This class should use the shared helpers too. That leaves one implementation to maintain, and existing registrations must keep working.

This class builds its key material in a fixed way. It takes the name, trimmed and lowercased, adds a separator, then adds the licence type formatted with the invariant culture. It hashes that string through MemProfilerCrypto.GetSha1Hash. VerifySignature just forwards its arguments and iPrivateKey to MemProfilerCrypto.VerifySignature. The surrounding licensing code now uses GaltaVan.Licensing types such as LicensingState, so this is one of the last places that uses the old helper. I will point both calls at GaltaVan.Licensing.CryptoHelper and leave the string-building unchanged.

I am writing the shared class with its full name rather than adding a using directive. That probably avoids name clashes with the profiler's own licensing namespaces, which some related files already work around with aliases. The main risk is compatibility. ComputeHash must return the same type and the same value as GetSha1Hash did. VerifyHash must take the key, the signature and the key bytes in the same order and mean the same thing by each. I still need to check whether MemProfilerCrypto has other callers before anyone removes it. A test should fix a name and licence type and assert that the computed key matches the value the old helper produced. A second test should check that VerifySignature gives the same result as before for the same inputs.